The Kontir bookkeeping export writes its file, but the records do not reliably carry each document's own values. The net amount, VAT amount, VAT rate, VAT ledger, item description, reference and VAT date can come out empty, or carried over from the previous document, for both customer and supplier invoices. The export should give every invoice, supplier invoice and cash receipt its own correct values, each document exactly once, and a second run should add nothing. The accountant imports this file, so wrong or stale figures end up straight in the books.

Today the shared bookkeeping base class keeps the Kontir record's item values in fields of their own: SzamlaOsszeg_Netto, SzamlaAfakulcs, TeljesitesAfasszamlaAfaja, TeljesitesAfasszamlaFokonyviSzam, Szamlaleiras, AfaKonyv_Denatum and Hivatkozasiszam. Next to them sit the invoice routine's fields (netaosszeg, afaosszeg, ATC, LedgerNumber2, ItemDescription), and the supplier routine sets NetPrice, VATPrice, VATPriceField and lAfaKonto. These are separate storage locations for what is really one value per line. Whichever routine prepares a document probably fills its own set, and the Kontir writer reads another. That explains records with zero or missing amounts, or amounts left over from the document before.

The class already handles this kind of duplication elsewhere. Names such as Partnernev, Sorszam and lHID are properties over the shared columns a, b and so on, so every routine writes the same slot. I'll apply the same pattern here. netaosszeg, afaosszeg, ATC, LedgerNumber2 and the Kontir description, VAT and reference fields become properties over the values the supplier and invoice routines set. The reference is the one the other formats write. The VAT date is the supplier's VAT date or the invoice's inv_VATDate. EloadoNev and forrasazonosito move onto a and b in the same way. I could instead copy values into the Kontir fields at the end of each routine, but that adds a third place to keep in sync, and it is exactly the drift that causes this bug.

Sharing the storage brings a new risk: one document's values can survive into the next. The per-document clear routine therefore resets NetPrice, VATPrice, VATPriceField, lAfaKonto, ItemDescription and VegKiSzamlaAFA, alongside the fields it already clears. Removing the old Kontir fields lets the compiler point to every remaining reader. Each of those still needs a look to confirm it now reads the aliased value.

The existing test is too weak to catch any of this. On each run it only asserts that a non-hibalista file exists. It counts two delivered invoices and one delivered receipt once, after both runs. It has two invoices, each with a single detail line, and one supplier with no detail row and an unscoped UPDATE. I'll make the data realistic. Each invoice gets two items, Szoba and Reggeli, each at half the price, and its own receipt. Both invoices get a VAT date. There are two suppliers, each with a detail row (net 5000, VAT 1350), a VAT date, a confirmed user and a country. One supplier has an original make-out date and the other has none, so the null path is exercised. The supplier UPDATE is scoped by supp_UniId.

For Kontir, the first run's output should contain both VB invoice numbers, both SB supplier numbers and both BB receipt numbers. It should also contain the partner name, the reference VB000002/26 and the description Szoba, plus the rate 27.00, net 10000, VAT 2700, the value 467 (probably the VAT ledger) and an afadat line with today's date. Those figures come from the 25400 invoice split into two items. On the second run none of those strings may appear. Files are read as code page 1250 because of the accented names.

For every format, including Likvid and DradeBex, where I only check delivery, each run should leave exactly two distinct delivered elements each for istInvoice, istSupplier and istCashReceipt. Asserting this after each run, not just at the end, pins down that the first run delivers everything and the second delivers nothing new. The test name changes to match what it now checks.